The status bar never shows up: on startup the module asks the status bar region to navigate to "StatusBarView", but the module registers nothing that navigation can resolve, and the news the status bar shows has no data source. The status bar should appear with its news content at startup.

Right now `StatusBarModule.OnInitialized` resolves `IRegionManager` and calls `RequestNavigate` on `RegionNames.StatusBarRegion` with "StatusBarView". The module itself registers neither the view nor anything its view model depends on. The navigation therefore has nothing to resolve, and the region stays empty. The view model probably takes an `INewsRepository` to fill the bar, so that binding is missing too.

I'll give the module its own `RegisterTypes`. It calls `RegisterForNavigation<StatusBarView, StatusBarViewModel>()` and maps `INewsRepository` to `NewsRepository`. The Menu module already notes that Prism keys this registration by the view's type name, so "StatusBarView" matches the navigation string without an explicit name. I keep the repository registration inside this module rather than in the shell so the status bar stays self-contained. Two things still need a look. First, whether another module also registers `INewsRepository`, because the later registration would win. Second, whether a transient registration is right, or whether the repository holds state that should be shared through a singleton. A test should show that `StatusBarRegion` holds a `StatusBarView` whose data context is a `StatusBarViewModel` resolved with a working repository.